In the report editor (ＨＥＳ) two things go wrong. Sorting the report grid by a column header changes only what is on screen. Update, print and save still work from the old order, so they can act on or write out a different record than the one the user picked. Separately, moving an entry up in the report list, by the Up button or the matching key in the grid, leaves the list wrong: the wrong item is removed. After a sort, every action should follow the order on screen, and moving up should swap the entry with the one above it.

The move-up code has the same steps in the button handler and in the grid's KeyDown path. It puts the selected text on the clipboard and inserts a copy at SelectedIndex - 1. It then removes the item at SelectedIndex and selects tmp - 1, where tmp is the original position. The code's own example is A,B,C with C selected at index 2. The insert gives A,C,B,C, so the original C now sits at index 3, which is tmp + 1. SelectedIndex is probably not reliable after the insert. It may not shift to follow the item, and if it stays at 2 the removal takes B and leaves A,C,C. Removing at tmp + 1 targets the original whatever the list does to the selection, so I use that in both places. I leave the clipboard round-trip alone, since the bug is only the index, and I update the comments to say which item goes.

The sorting problem is that the grid can be reordered by its headers, but update, print and save read rows from HoWorkData, which keeps the load order. Row indexes taken from the sorted grid then point to other records. I handle the grid's Sorted event and call the existing ＤＡＴＡ変換 to copy the grid's new order back into HoWorkData. That reuses the conversion the form already has, so I don't have to keep a separate mapping from grid rows to data rows.

Tests should check that moving up at index 2 of three entries gives A,C,B with index 1 selected, through both the button and the key. They should also check that after a header sort, selecting a row and updating or saving acts on that same record.